The message classes in the PrireVio namespace bucket field ids with a switch on fieldId % 10. That expression carries redundant wrapping: doubled parentheses around the switch subject, and in some places a needless (int) cast on a value that is already an int. This is noise in code that readers scan often, and it makes the dispatch methods look unlike each other across classes. I want these expressions written plainly and consistently everywhere the pattern appears. Behaviour must not change at all, including how negative ids fall through to the default branch.

In this file every field-dispatch method (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) for each of the three classes opens with switch((fieldId % 10)). The inner parentheses add nothing. C# already needs parentheses around a switch subject, so the second pair is redundant. The same form shows up across the other message classes too. Some use switch ((fieldId % 10)) with different spacing. Others compute a bucket with ((int)(fieldId%10)) or (int)(fieldId % 10) before switching on it. fieldId is declared int, or Int32 / global::System.Int32 in a few places, so int % int is already int and the cast does nothing.

Nothing is broken. The goal is readability and consistency in code that has a lot of near-identical boilerplate. Because the semantics have to stay exactly the same, I'm limiting the edit to dropping the extra parentheses and the redundant cast. Where the code assigns to a local such as fieldGroup or _p, I'll keep the outer parentheses on the right-hand side and just remove the cast. That keeps the edit small and mechanical, and each file can be checked quickly. I'm not going to fold the temporary locals like cond_0 and _p into the switch, and I'm not going to rewrite the empty switch blocks in getElementInstance. Either change would be a larger, riskier structural edit across many files. The empty switches in this file are followed by return null, and those stay as they are.

Edge cases come down to integer semantics, and none of them change. fieldId % 10 is negative for a negative fieldId, and the comment in getFieldValue points this out: those values hit no case label and fall through to default. Removing parentheses or an int-to-int cast can't change the sign or value of the remainder. Each case body still checks the exact id, for example fieldId == 340160, 10347491 or 11998273, so two ids that share a last digit are still told apart as before. The comments about bucket membership, such as 10347491 ending in 1 and errorCode's 10268693 ending in 3, stay accurate because the buckets don't move.

The same cleanup needs to reach every file that uses the pattern, including ones I haven't opened yet. A search for "(fieldId % 10))", "(fieldId%10))" and "(int)(fieldId" should find the rest. I'll also need to watch for variants that use Int32 or different whitespace. Anything that generates these classes probably needs updating as well, or a later regeneration would bring the old form back. That still needs a look.

For tests, the behaviour to pin down is the round trip through the dispatch methods. Setting and then getting each known field id should return the stored value. getFieldDef should return the same Fdef name, type and id as before. getElementInstance should give a vmgroupdeleteResponseItem for 11998273 and null for every other id. Negative ids and unknown ids with a matching last digit should still land on the default or null path. If tests like these already exist, running them unchanged is enough, since the change is purely syntactic and should compile to the same dispatch.